Call sites must check command availability on a server document view through the static helper class, which makes the code wordy. These checks should read as calls on the view itself, like the neighbouring helpers that send commands to a view, so calling code stays consistent and readable.

GetIsCommandEnabled and SupportsCommand are plain static methods in a class in the Melnotro.Comments.Helpers namespace. Each takes a nullable IServerDocumentView as its first parameter. GetIsCommandEnabled returns false when the view is null. SupportsCommand gets the owner document with a null-conditional call and bails out when the document is null. Because null is handled inside both methods, turning the first parameter into a `this` receiver is harmless: an extension call on a null view still reaches the method and returns the same result. The bodies do not need to change. The surrounding SendCommandToView helpers are probably already written this way, so this only brings the two checks in line.

The existing static call form keeps compiling, so nothing breaks. I still want to update the callers in other files to the view-first form. The class must be static and non-nested for the extension syntax to compile, which I should confirm. A test should show that calling either method on a null view returns false.